When a candidate shader asset bundle path fails to load, the plugin still creates materials from shaders that came back null. This can throw or leave broken materials before fallback paths are tried. Materials should only be created once the bundle load is judged successful.

Right now the loader fetches maskShader2, copyDepthShader2, sssshader2 and tessellation from the request. It then builds blurshadermaterial2 from sssshader2 and copyDepthShadermaterial from copyDepthShader2 unconditionally. Only after that does it check maskShader2 to decide whether this path worked. If the bundle at that url is missing or wrong, GetAsset probably returns null, and new Material(null) fails or yields a useless material. That happens even though the comment says the bundle is then released so a later path can load it. The failed attempt should leave the material fields alone for the next attempt.

I'll move both material constructions inside the existing maskShader2 != null branch, next to setting loadedShaderPath.val and loadedAssetBundle. I won't add separate null checks for each shader, because success is deliberately judged by maskShader2 alone and I want to keep that rule. The session plugin variant has the same pattern and gets the same treatment. A test should pin down that a bad path creates no materials and the next path still loads.